The combined leverage/residual Huber weights in get_Leverage_Huber_Weights_Matrix ignore leverage entirely: a point with a small residual but extreme leverage still gets full weight 1. High-leverage points with small residuals should be down-weighted by their leverage, so the robust fit is not dominated by such points.

Right now the first test gives weight 1 when RDist is within d0cut and sld is within d0cutMax. The fallback test, d0cut > RDist, also gives 1, so any point with RDist strictly below the cutoff gets 1 whatever its leverage. A point exactly at the cutoff with large leverage falls through to sqrt(d0cut / RDist), which is also 1. So leverage never changes the result, and the doc comment even says so. I want the second branch to cover RDist up to and including d0cut, meaning the point is not a residual outlier but is beyond the leverage cutoff. There it should get sqrt(d0cutMax / sld). sld is probably sqrt(LDist), and that still needs a look. Residual outliers keep sqrt(d0cut / RDist) and take priority over leverage. sld should be positive in that branch because it exceeds d0cutMax, so no division by zero is expected, provided d0cutMax is not negative.

I also rewrite the summary comment to describe the three cases. A test should use all-zero residuals, with one point's LDist far above the others. It should check that an ordinary point keeps weight 1 and that the outlier's weight equals sqrt(calc_Leverage_D0cutMax(n, p, alpha) / sqrt(LDist)).